The sender retirement coordinator works, but its contract is hard to read. The class summary says a shutdown task is held "until it has finished and been observed". A faulted or cancelled task is both finished and observed, yet it stays registered, so the summary is misleading. The compact single-line `if`s and locks also hide the control flow. I want the documentation and layout to state plainly what callers can rely on, with no change in behaviour.

Today `Begin` rejects a null task. It throws `InvalidOperationException` while another retirement is held. `TryConsumeCompletedAsync` works in four steps. It reads the slot under `_gate` and returns true if the slot is empty. It returns false, without awaiting, if the task is not yet complete. It then awaits the completed task. After that it clears the slot only if the slot still holds that same reference. Awaiting a faulted or cancelled task rethrows, so the clear never runs. That task then blocks every later `Begin` and makes every later consume call fail.

That last behaviour is the point most worth documenting, and the current summary hides it. I'll rewrite the summary to say the coordinator owns one stop-and-drain operation and releases it only after it completes without faulting. Inline comments will cover four things: a second `Begin` is refused, an unfinished task is polled and not awaited, a faulted or cancelled task rethrows and stays registered, and the `ReferenceEquals` guard exists. I could instead clear the slot on failure so callers can retry. I'm not doing that, because the failed task is meant to act as a barrier, and this work is only about clarity. Braced blocks and blank lines make each early return easy to see.

Nothing functional changes, so tests should pin the existing semantics. A second `Begin` throws. An incomplete task yields false. A faulted task rethrows on each call, and `Begin` keeps refusing afterwards. A successful task yields true and frees the slot for a new `Begin`.